When the player is healed through the damage path with a negative amount, the low-HP or hit sound still plays as though they were hurt. Healing should be silent. Separately, updating the score throws an error when no tower-selection script is assigned, so that case should be handled.

The damage handler plays audio unconditionally once it decides which branch applies. In the low-health branch it sets `GUI_Scr.drawLowHp` when relevant and then always calls `PlayClipAtPoint` with `lowHPSound`. In the other branch it always plays `hitSound`. Because healing probably goes through the same method with a negative `damage`, the player hears pain sounds on heal. I'll guard each sound with a check that `damage` is not negative. Zero damage still plays a sound. I'm leaving the `drawLowHp` flag logic untouched because it reflects the current health, not the direction of the change. A test should confirm that negative damage plays nothing in either branch and that positive damage still plays the right clip.

In the score update, `TSScr.ResetTowersAvialabliance()` is dereferenced with no check. Scenes without a tower-selection script would throw there and skip `GUI_Scr.ResetScore()`. I'll use the Unity bool conversion on `TSScr` so the call is skipped when the reference is missing or destroyed, and the GUI score still refreshes.